The task-complete dialog still uses the old reward and item type enums: QuestConfig.RewardType with its Type_* members, ItemConfig.ItemType, and the integer StatsType for stats. The shared config and stats layer has moved to new nested enums, which the inventory, rob-slave and goal-quest item code already use. This dialog should scale exp, gold and coin rewards, show facade and item rewards, and record finished story quests the same way as before, but through the new definitions. The goal is for the client to build again and for every screen to agree on the reward types.

This dialog reads quest rewards in two places. One is the count calculation, where exp, gold and coin amounts are multiplied by QuestRewardEXPFactor, QuestRewardGoldFactor and QuestRewardCoinFactor from gameConstantsConfig. The other is a switch that fills the exp, gold and coin boxes and also handles facade rewards and general item drops. Both cast QuestConfig.RewardType members (Type_Exp, Type_Gold, Type_TomatoCoin, Type_Facade, Type_OtherDrop) to int and compare them with reward.Type. Further down, the extra-reward icon code switches on ItemConfig.ItemType values: Equipment, Consumble and Pill.

The shared definitions have been reorganised. Reward types now sit under QuestConfig.Reward._Type and item types under ItemConfig.Item._Type. UIPnlInventory and UIElemGoalQuestItem have both moved to these, which means the old names in this dialog will probably no longer resolve. The fix is a rename to the new members in this file, with the comparisons and the flow of both switches kept as they are.

The mapping needs care because some names changed in meaning, not just in spelling. Type_Exp and Type_Gold map to Exp and Gold. Type_TomatoCoin becomes Coin, which matches how UIElemGoalQuestItem treats Coin as the real-currency reward. Type_Facade maps to Facade. Type_OtherDrop becomes Item, the same case the goal-quest list uses for generic item rewards. For items, the three types that add a consumable to the player become EquipmentMaterial, Consumable and BattleItem. BattleItem is also what the inventory now uses for the old POTION case, so it fits the old "Pill". Equipment to EquipmentMaterial is the mapping I trust least. I still need to check in the config that it covers the same items, because if it doesn't, some extra rewards will fall through the switch and never show an icon.

The stats call should move the same way. At present it passes (int)SysStats.StatsType.FinishStoryQuest. The new code passes _StatsType.GoalQuestFinishedCount directly, which suggests ChangeStatsValue now takes the enum itself rather than an int, and I should confirm its signature. It matters that this is the correct counter, because the guide system reacts to it when a story quest finishes. I also need to check whether this file already imports the namespace that declares _StatsType. If not, I'll qualify the name or add the import.

An alternative would be to keep aliases for the old enum names inside the shared config. That would hide the inconsistency rather than remove it, and the other screens have already switched, so I'd rather finish moving over here. I'm keeping the (int) casts on the reward and item cases, since reward.Type and item.Type are still compared as ints in this code. UIElemGoalQuestItem switches on the enum without a cast, so I'll check the declared type of reward.Type to be sure the two files agree. The factor multiplication keeps its existing truncation through the int cast.

Any test should pin down four things. First, an exp, gold or coin reward is scaled by its own factor, and a facade or item reward is not scaled. Second, each reward type still lands in the correct box or handler. Third, equipment-material, consumable and battle items are added to the player and get an icon. Fourth, finishing a story quest increments the goal-quest-finished stat by exactly 1. Comparing the numeric values of the old and new enums would catch any silent remapping.